On the tax-invoice register, received invoices (NAKL_TYPE 0) are not handled as well as issued ones. The tab of absent documents lists a received invoice with no seller name or tax number, and taking it into the register as a received line has no coverage showing it works on Firebird. Entering a received invoice should give the register one received line filled from the invoice: its number in the period, the invoice date, the seller and the total. The invoice should also point back to that line. This matters because the received half of the register must match the invoices the firm actually holds.

Today the server's GetNoImportedNakl builds the absent-documents list from FJ1201002_MAIN and FJ1201202_MAIN. It fills FIRMNAME and IPN only for issued invoices, from N3 and N4. For a received one both come out NULL. FIRM_INN and PKRED are simply cast NULL columns. So a received invoice shows on that tab without its seller, even though the invoice row carries FIRM_NAME and FIRM_INN. The fix there is to take FIRM_NAME and FIRM_INN in the ELSE branches, select them from both unions along with PKRED from the invoices' one, and drop the dummy columns. The import path behind the tab goes through the server's Nakl code into INaklData2.AddNakl. For a received invoice that should write FJ1201501_TAB1 and have UpdateNakl fill it. Whether that fill is right on Firebird is what I want pinned down, not assumed.

The PostgreSQL side already has NaklAddTests and a kind-7 test for the fill. For Firebird I'll add a test beside the existing register tests here. I could insert the TAB1 row by hand and only check the reads. But then the point of the exercise would be missed, because the question is what AddNakl and its fill produce. So the test calls Create<INaklData2>("NaklData2Mgr").AddNakl directly. It uses the received flag true, an empty string, and a portion of NumberInPeriod with PortionNum 1. It asserts the return value is 1.

AddNakl needs the form's character code through IReps.GetCHARCODEByFormCode. I'll serve that with ServedObjects, and have it actually read CHARCODE from FORM rather than return a fixed string. That way the two forms I seed (J1201508 for the register card, J1201002 for the invoice) are resolved the way the server would resolve them. The seed is a CARD per code and an FJ1201501_MAIN with RSTTYPE 24. The invoice row has NAKL_TYPE 0, RSTTYPE 24, N11 two days into the month, FIRM_NAME, FIRM_INN, A5_7 500 and A6_7 100. The codes sit in the 900000520 range, away from other tests' rows.

The assertions are what the received line must hold. There must be exactly one TAB1 row for the register and invoice. TAB1_A1 is "1", the number in the period from the portion. TAB1_DTVP equals the invoice's N11. TAB1_A4 is the seller's FIRM_NAME. TAB1_A6 is 600, the sum of A5_7 and A6_7. Joining FJ1201002_MAIN on NAKLCODE, the invoice's RSTCODE must equal the line's CODE, so the back-link from invoice to line is checked too. Kind 7, where the fill takes A5_8 and A6_8 instead, is covered by the PostgreSQL test. I don't repeat it here.

Edge cases are mostly about isolation. The test deletes its rows before seeding, so a failed earlier run doesn't leave a second TAB1 line. It deletes them again afterwards, child tables first: TAB1, the register main, the invoice main, CARD, then FORM. Dates are converted with Convert.ToDateTime and sums with Convert.ToDouble, because Firebird may hand back timestamp or decimal types.

Alongside this, the GUI import test in NaklAddTests gets a received-invoice case. Its cleanup must now also clear FJ1201501_TAB1 for its register. Its main window probably asks IReps for GetPositiveDecisions, so that call needs serving with an empty table, otherwise the window can't come up.